Tidy up small code-quality issues in the Passkeys plugin's admin view component. It uses a pointless interpolated string for its component name and a PascalCase parameter named like a type. Behaviour should stay identical, but the code should read cleanly and match C# conventions.

The admin view component declares its name as `$"PasskeysAdmin"`. That is an interpolated string with nothing to interpolate, so it behaves like a plain literal. It is still noise and can draw analyzer warnings. `GetViewComponentPath` takes a parameter called `Path`. That breaks camelCase convention for parameters and shadows the `System.IO.Path` type name inside the method. Both are cosmetic. The resolved component name and the built view path, `~/Plugins/{PROVIDER_SYSTEM_NAME}/Areas/Admin/Views/<name>.cshtml`, must not change.

I'll drop the `$` and rename the parameter to `viewName`, which also says what the caller passes in. The same cleanup of needless `$` prefixes and misspelled names belongs in the sibling cache defaults, public controller and widget component, so the plugin reads consistently. Callers pass arguments by position, probably, so the rename shouldn't break them, but that is worth a quick check. A test only needs to confirm that the component still resolves as "PasskeysAdmin" and that the view path string comes out unchanged.